The UI tests are not isolated. Folders that one run leaves in the shared test directory (ScriptOutput, Updates, Temp) stay there for the next run, so results depend on earlier tests. The click helper also only works for Button controls and may not fire reliably on forms that are not shown. Each test should start clean, and any clickable control should be clickable from tests.

Setup already recopies the update server stubs, copies the updater exe into the server's AutoUpdate folder, deletes SWVersion.txt and restores VeldeBex.Config from the original. It does not touch the working folders the updater creates under Shared. I will delete ScriptOutput, Updates and Temp recursively if they exist, so a run never picks up files or downloads left by an earlier one. The existence check matters because on a clean start none of them may be there. The version threshold in the updater is also changing from 15.0 to 1.50, so tests that depend on AutoUpdate version checks may be affected by stale downloads and probably need a look.

For clicks, the final else branch casts to Button and calls PerformClick. Any other control type throws InvalidCastException. PerformClick probably also does nothing when the control cannot be selected, for example on a form that is not shown. Calling Control's protected OnClick through reflection raises the Click event for any control, much as the helper already calls the protected OnLinkClicked for LinkLabel. The catch is that this skips the enabled check, so tests that expect a disabled button to ignore clicks need to assert Enabled themselves.